The database manager does not compile against the backup schedule enum. It still uses schedule names that the enum no longer has, such as EveryWeek and EveryMonth. The enum now has NoBackup, DailyBackup and WeeklyBackup, and those names are also the text written to the service's config and status files. The form should build again and should show each database's saved schedule correctly.

When this form finds no entry for Program.DBName, it adds one with BackupScheduleType.EveryWeek on Sunday at 02:00, keeping 28. It then sets the schedule combo to index 2 and the day combo to index 0, and the comment says these must match. For an existing entry it selects the schedule by value. If the schedule is EveryMonth, it resets the day combo to its first item because that schedule has no weekday. Neither EveryWeek nor EveryMonth exists in the enum, so this code cannot compile.

The default maps straight to WeeklyBackup. Index 2 is probably still right if the combo lists NoBackup, DailyBackup and WeeklyBackup in enum order, but I need to check how the combo is populated. There is no monthly schedule anymore. The schedule with no weekday is now DailyBackup, so the day reset should key on that, and the comment should say the same. The other form that used Nightly also needs the same default. A test should check that a new entry gets WeeklyBackup and shows the combo value that matches it. It should also check that a daily entry resets the day combo.